In the user sales screen, the grid and summary are inconsistent. In Arabic mode the "discount" and "user" headings sit one column too far left, so the status column gets labelled as discount. The amount and coupon-paid columns are read from different fields than the card and cash columns beside them, so a row's figures may not agree. The coupon total in the status bar runs the title straight into the number. Cashiers need headings over the right data, matching figures and a readable total.

When the language is Arabic, the grid setup titles columns 5, 6 and 7 as coupon, card and cash, then labels column 8 as discount and column 9 as user. The row is built in a fixed order: a False checkbox value, sale_num, sale_datetime, amount, voucher, card, cash and then Sale_status. If the voucher value lands in column 5, as the coupon heading suggests, then card is 6, cash is 7 and Sale_status is probably 8. That means the discount heading sits over the status column and the user heading over the discount column. I'll move the two headings to columns 9 and 10. I still need to confirm the full column list to be sure column 10 is the user.

The amount and voucher cells read sale_amt and Sale_Paidvoucher, but card and cash read Sale_Paidcard2 and Sale_Paidcash2. Mixing the two families of fields is probably why a row's parts don't match its total. I'll switch the first two to sale_amt2 and Sale_Paidvoucher2 so all four come from the same source. I need to check that the query actually returns both of these names, because reader.Item throws on a missing column. The IsDBNull guards still turn nulls into 0. The running totals (pMyTotalSale, pCouponSale and the others) may be summed from these cells or from other fields, so that needs a look to keep the status bar consistent with the grid.

The coupon label joins the CouponTitle setting directly to pCouponSale, unlike the other labels, which have a separator. I'll add ": " between them.

A test should check four things. In Arabic, column 9 reads "الخصم" and column 10 reads "المستخدم". Each row's amount and voucher values match the "2" fields. A null in those fields shows 0. The coupon label reads as the title, a colon, then the total.